When the config demands a forced update and no player is loaded yet, the start-up stops and tracking turns off, but the user never sees the blocking update popup. They are left on an empty screen with no way forward. The popup should appear whenever this stop happens.

Today the check command runs during start-up. If ConfigService.HasToForceUpdate is true and no Player binding exists yet, it sets session tracking to TrackingOff and calls Fail(), which ends the sequence. Nothing in that path asks for the force-update popup. The only way to get it is for something else to dispatch ShowForceUpdateSignal, so the player is stuck with no main menu and no explanation. The fix is to inject ShowForceUpdateSignal into the command and dispatch it inside that same branch, before Fail(). That way the popup is tied to the exact condition that halts start-up, rather than relying on a view to notice the halt. When a player is already bound, the branch is skipped as before.

The existing test fires the signal by hand, so it proves nothing about whether the stop shows the popup. It should be reworked. It should restore the shipped bundled config afterwards instead of deleting the file. It should also check that the command itself ran during the start, by reading the engine's console log, while still asserting that there is no player, the view is None, and tracking is off.